At startup, the flag that records whether the program was launched with "/screensaver" is held in a local named `screenshot`. The name has nothing to do with screenshots, so readers misread what the splash and end-form checks depend on. Rename it so its meaning is plain, with no change in behaviour.

Right now the entry method sets a local `screenshot` to true only when the first argument is exactly "/screensaver" and copies it into `Game.screenSaverMode`. Later it uses that local twice: to skip creating `FormSplash` when it is true, and to run `EndForm` only when it is false. The logic is correct. The name is the trouble, because it suggests screen capture and hides that these branches are about screensaver mode. That matters most next to the accompanying comments, which already speak of screensaver mode.

I'll rename the local to `screenSaverMode`, to match the static field it feeds. I could drop the local and read `Game.screenSaverMode` directly, but keeping the local keeps the change to a rename and avoids depending on anything else writing that field in the meantime. All three uses are in this method, so nothing else needs to change. Behaviour must stay identical. A test could check that "/screensaver" alone sets the mode, and that other arguments or no arguments leave it off.